The header comment on ExcelGkmMatcher says "the first commit holds them only as calls by name." That wording depends on repository history and will not stay true. It should say plainly what the cable marks are: hidden texts that NZ_SELFTEST_KL2 calls by name, each reading as the empty string.

The comment above ExcelGkmMatcher explains that the self-test NZ_SELFTEST_KL2 in Commands.SelfTestLineCopy.cs finds its two fixture lines by these cable marks. It then describes them as something "the first commit holds only as calls by name." That phrase ties the reader to a point in version history rather than to what the code is. The sibling catalogue comments (PoleTestMarkers, SyncMarkers, MarkerTexts, RestMarkers, the Routes Lines text) are being reworded the same way, so this one should match them. The new wording is "hidden texts the test calls by name."

I keep the rest as it is: the pointer to NZ_SELFTEST_KL2, the cross-references to TextCatalogs.CommandTexts.cs and TextCatalogs.RestMarkers.cs, and the statement that each mark reads as the empty string. I also rewrap the lines to a narrower width. Nothing executable changes, so no test has to pin anything. At most, the self-test still needs to build and run as before.